The component project does not compile. Many pages and their Razor-generated code import namespaces through `using` directives, for example WelreVio.Sis.WebApp.Shared.Models.Setup, WelreVio.Sis.WebApp.Shared.Utils and WelreVio.Sis.Interfaces. No type in the compilation lives in those namespaces, so each directive fails. One file also has `using static WelreVio.Sis.WebApp.Shared.Kernel.Constants;`, and that needs a class by that name. The project must build again without touching the component sources or their imports, so that the pages can be worked on and shipped.

This file already keeps a set of namespace blocks that each hold only an empty internal static class. The last one is WelreVio.Sis.WebApp.Shared.AuthorizationConstants. Each block makes its namespace exist in the compilation so that a `using` of it resolves. The new component sources pull in a much wider set of namespaces, such as Extensions.Telerik, Services.Transcripts, Application.Dtos.Records, DocumentManagement.Services and SisHub.Admin. None of these has a type in reach, so the compiler rejects each directive as an unknown namespace.

I could strip the dead imports from every component. There are many files, though, and some of the imports probably come from shared import files or generated code. Editing them means churn across pages I would rather leave alone, and the same failure comes back when those imports are regenerated. Adding one more anchor block per missing namespace follows the pattern already in this file and keeps the fix in one place. An internal class is enough to make a namespace resolvable inside this compilation, and nothing ever calls these classes.

The `using static` import is the one that works differently. It names a type, not a namespace, so WelreVio.Sis.WebApp.Shared.Kernel.Constants has to exist as a class, and it has to be accessible from wherever it is imported. I make it a public static class with no members, and I add a short comment saying it is only there to satisfy the import. Since it is empty, any code that actually uses a member through that import will still fail. That is the right result, because it shows where a real dependency is missing and does not hide it.

There are a few edge cases. If another referenced assembly already defines a public Kernel.Constants, the two could become ambiguous, so that still needs a check. The anchor classes all share one name, which is fine only while each sits in its own namespace, so a duplicate block would be a compile error. Aliases such as IPeopleService point to real interface types, not to namespaces, so an anchor cannot satisfy them and they need checking on their own. The test I care about is a clean build of the project. It should show no unresolved-namespace or unresolved-type errors coming from these imports, and the anchors should not be visible as members anywhere.